In OnboardingDots, the TextBlock that shows the "step/of" text beside the dots is named `count`. That name reads like a number of items, not a progress label. The field should be renamed so it says what it shows, with no change to behaviour or appearance.

The OnboardingDots view keeps a horizontal StackPanel `row` and a TextBlock field named `count`. After adding the dot shapes, it sets that TextBlock to the mono font at size 12, writes `$"{step}/{of}"` into it with the muted brush, and appends it to `row`. The field is really a readout of the current step against the total. Because of `step` and `of`, `count` suggests an integer tally, which makes the class harder to read. I am renaming it to `readout`, which matches what it displays. A broader rework would be out of scope for a pure naming pass, and the same kind of cleanup is happening elsewhere, for example `control`/`behaviour` becoming `firstColumn`/`secondColumn`.

The field is private, so only its declaration and the four uses in the build block need touching. Probably nothing outside this file refers to it, but a quick search should confirm that. Margin, font, text and colour stay exactly as they are. The only thing to check is that the view still renders "1/6" by default. A test, if any, would pin that text, not the field name.